No test yet checks that the party's refugee, Liam Refugee, uses line of sight when he reacts to a rat that makes no sound. We want to pin down that a silent rat hidden from him by a wall does not make him hide, and that he hides once the rat steps into plain view. Without that check, a change to vision or occlusion could quietly break the behaviour.

The refugee tests already cover her joining the party and following the player. None of them separates seeing from hearing or checks that walls block his sight. I am adding a scenario to the same test class. It loads LevelScout, finds Liam's Refugee_AI, lets things settle for a few seconds, then puts a BoxCollider wall off to one side in front of him. A rat starts beyond the wall. Clearing rat.myRelevantTargetTypes should keep it from reacting to the party. It gets one TravelTo target from AITargetManager that sends it past the wall and back behind Liam. Whether that is enough to keep the rat silent depends on the hearing code, which I still need to look at.

The test takes two snapshots. The first comes after 3.5 seconds, while the rat is still behind the wall. There I check that it is between 3.5 and 4.8 units from Liam, so I know it is close enough that only the wall can explain why he hasn't reacted. Liam's myState must not be hide. The second comes after 3 more seconds. The rat's z must be below Liam's z plus 1, meaning it has come out past the wall, and Liam must now be hiding. Checking the distance and position guards against a test that passes only because the rat walked somewhere unexpected. The wall's size and offsets will probably need adjusting against the actual vision cone and raycast. The test finishes with AssertNoExceptions, like the others.